The doc comments on the shop ledger and trade save types no longer match what the fields mean. Several describe screens, items or rules that the code does not use this way any more: a "Wager screen", a "Ring of Numbers", "Card Case" bonuses, held-kind indices of 0, 1 and 2, and remarks about old or interrupted saves. Anyone reading these types to work on bargaining or saving is misled. Each summary should state, in one plain sentence, what the field holds now. Field names, types and defaults must not change, so existing saves keep loading.

These types are plain serialized data: the ledger's coins and departure fee, the fish batches with their caught day, the bargain draft with its bonus flags, drawn and equipped lists, point limit and multiplier, and the receipt. Nothing in them has behaviour. Only their summaries explain what the values mean, and many of those summaries are out of date. Equipped is described as a held-kind index per drawn slot, alongside Drawn. ExtraHandSlot is tied to four opening slots. KeepInReserve talks about an opening hand. ScoreMultiplier is called Faded Lure's unmodified 1.5x. The comments on CaughtDay and PointTotal reserve zero for older saves.

I am rewriting each summary to describe what the field means today. Started marks that the card game of this bargain has begun, and it never begins twice. The bonus fields are fixed when that game begins, so a saved bargain replays the same way. ExtraHandSlot lets one round, once per bargain, hold one more card. KeepInReserve takes back a card that would bust and lets the hand stand, also once per bargain. Drawn lists the mechanism cards by slot, and an empty entry is an unused slot. Equipped holds the slots of Drawn whose cards are equipped, at most five. PointLimit is 21 unless the point stage raised it. ScoreMultiplier is the product of the score-multiplier cards. PointTotal is 0 for a direct sale. PlannedRankBonus has no comment yet, so I add one: cards of PlannedRank count double, and while PlannedRank is -1 the first card's rank counts. I still need to check each of these claims against the bargaining and shop code, especially the limit of five on Equipped, the once-per-bargain rules, and that PointTotal really stays 0 on a direct sale.

I am not renaming fields or changing defaults. These types are persisted, so a rename or a new default would break loading of existing saves. That cost is not worth paying for clearer names. MaxHandCards = 3, PointLimit = 21 and PlannedRank = -1 stay exactly as they are. The list fields keep their empty initializers, so a bargain loaded without them still has non-null lists.

The delicate cases are the zero and sentinel values. CaughtDay used to say that zero is reserved for old saves. The new text just says it is the day the fish were caught. Before dropping that remark I want to make sure nothing still branches on a zero day, and the same goes for PointTotal's zero and PlannedRank's -1. If the code still has such a branch, the summary should mention it. I should not quietly erase a rule that is still in force.

In the same pass I am tidying a few nearby spots so the shop code reads consistently. The quote percentages and the fishing scene path each come from one shared place instead of being repeated. The local variable phase is renamed quoteIndex, which is what it holds. A few other locals get clearer names: icon2 becomes iconObject, and the panel's voyage becomes shop. A redundant using line and one qualified Animator type also go. None of this should change behaviour.

Since this file only changes comments, the check is that the project still compiles. A save round-trip test is also worth having: serialize a ledger and a bargain draft with non-default values in every field, reload them, and compare field by field. That pins down that the field names and defaults still match existing saves.